HasExcludedValue and the selected-file check reach ordinary operations through opaque helpers (StringArrayFactories.CreateArray, ViewSheetCaster.IsAnyOf, ComboSelectionReader.IsMissing) whose names say nothing about what they do. Readers can't tell that these are an array allocation, a membership test and a file-existence check. The code should say this directly, with behaviour unchanged.

HasExcludedValue builds a string array sized by IntConstants.Get(87076), fills two slots with resource strings, and asks ViewSheetCaster.IsAnyOf whether the edit's text is one of them. The file handler gets a path from HelpProvider.GetSelectedFile and, when it is non-null, calls ComboSelectionReader.IsMissing before showing a message and returning. None of these names describe the work, so I replace them with the plain equivalents: a new string array, values.Contains(text), and a negation of System.IO.File.Exists(filePath). This matches the sibling cleanups elsewhere, where similar helpers become direct property access or plain Replace/Regex calls.

Contains on an array is the LINQ extension, so the file probably needs a System.Linq using, which I still need to check. I'm assuming IsMissing meant only that the file doesn't exist, and IsAnyOf was an exact ordinal match. Tests should cover text equal to either excluded string versus a near-match, and an existing versus a missing path. The missing path should trigger the message box and the early return.